Several event handlers in the structure editor name their parameters backwards: the sender is called `e` and the event arguments are called `s`. Every .NET reader expects `sender` and `e`, so code like `s.Button.Key` or `s.SelectedLocation` is easy to misread. Someone could check or pass the wrong object by mistake. The handlers for navigation-bar action buttons, location changes, element changes and refresh should use the usual naming. Their behaviour must not change: the same view toggling, the same null checks and the same refresh.

Today `HandleActionButtonClick` takes `(object e, ActionButtonEventArgs s)`. It compares `s.Button.Key` ordinally and case-insensitively against keys fetched through `Module.bs`, `Module.br` and `Module.bt`. One key sets the view to diagram, and the next three toggle list, notes and tasks against the diagram. `HandleSelectedLocationChanged` returns early when `s` or `s.SelectedLocation` is null. It then casts the tag to `SelraTorContainer`, redraws inside a try, and always calls `UpdateNavigationLocation(s.SelectedLocation)` in the finally. `HandleElementsChanged` sets `IsChanged` and calls `RefreshViews`, and `HandleRefresh` only refreshes. The logic is fine. The problem is that `e` is the sender and `s` holds the arguments, which reverses the convention readers rely on.

I want to rename the parameters to `sender` and `e` and update every use in the bodies, and nothing else. The key lookups, the comparison mode and the local names `p` and `c` stay as they are. I am choosing a plain rename over leaving the names with a comment, because a comment does not stop someone writing `e.Button` later and getting a compile error, or worse, reaching for the wrong object. The related handlers and helpers elsewhere in the project get the same treatment. They include the layer menu helpers, the connector description update, the OK button of the database connection form, and the password dialog. In the password dialog the key-down handler forwards its `sender` to the OK handler. That keeps all of them consistent.

The rename needs care at a few points. In `HandleSelectedLocationChanged` the null guard has to test the event arguments, now `e`, and not `sender`. Swapping it by accident would drop the guard against missing arguments. The finally block reads `e.SelectedLocation` and is reached only after the guard has passed, so it cannot see a null argument object. In `HandleActionButtonClick` every one of the four comparisons must switch to `e.Button.Key`. A missed one would not compile, since no parameter named `s` remains, so the compiler helps there.

Wiring should be unaffected. These handlers are probably attached as method groups, and parameter names play no part in delegate binding. Still, I need to confirm that nothing calls them with named arguments like `s:`. Such calls would break or silently change meaning after the rename. I also need to check whether any designer or reflection-based hookup refers to them by parameter name.

Tests should show that behaviour is identical. They should cover these cases:
- The diagram key sets `View.Diagram`.
- Pressing the list, notes or tasks key switches to that view, and pressing it again returns to the diagram.
- An unknown key leaves `ViewStyle` untouched.
- Key matching ignores case.
- A location change with null arguments, or with a location whose tag is not a container, does nothing.
- `HandleElementsChanged` sets `IsChanged`.